Two scene tests check less than they appear to. The spoon-mixing test asserts the spoon's name inside a hover-out handler, so a wrong object may not fail the test cleanly and only a count is checked afterwards. The popcorn-eating test checks progress at several bites against a wide 0.4–0.89 range. Both should fail clearly and precisely: hover-out should fire exactly once for the spoon, and eating progress should sit near halfway at the midpoint.

In the mixing test, the spoon gets a MixLogic whose OnHoverOutEvent carries two handlers. One calls Assert.Equal("Spoon", go.name) inside the callback and the other increments an int, and the test later asserts the count is 1. An assertion thrown from inside an event probably surfaces through whatever code raises the event, or is lost there, and not at a clear point in the test. I want a single handler that records go.name into a List<string>. After the move to (1, 0, 0) I assert the list equals a one-element array holding "Spoon". That checks both how many times hover-out fires and which object it reports, and a failure names both.

In the eating test, the bites form a 4×4 grid built with SelectMany over x and then y. The check ran whenever bite.x > 0 && bite.y > -0.5f, which matches six grid points. The first of those comes after nine bites, and the 0.89 ceiling is loose enough to pass almost anything. I'll build the grid into an array and check only before bites[8]. By that point exactly eight of sixteen bites have landed, so progress should be near half, and I can tighten the range to 0.4–0.7. Comparing the bite with == against the stored element is fine because every vector comes from the same fixed values. The test should still run all sixteen bites and keep its later assertions unchanged.